GameUI has a few leftover rough spots that make it harder to read than it needs to be. The accelerator button's origin position is recorded twice in a row. In the music toggle, the local that holds the Music button is named as if it were the whole main dialog. A later animation method looks up the main dialog into a local it never uses. Please tidy these up without changing any runtime behaviour.

When GameUI fills originPosition, it stores accBtn.localPosition into POS_ACC twice in a row. The second write is identical, so dropping it changes nothing. In Music(), the code finds "MainDlg" and then its "Music" child, but stores that child in a variable called MainDlg. It then calls Find("Music") and Find("closeMusic") on it, which reads as if those were children of the dialog. Renaming the local to musicBtn makes clear the lookups are relative to the Music button. The name also stops looking like a type or field, since it is capitalised. The toggle of OPENMUSIC and the player.Music() calls stay the same. In the method that tweens playBtn off to x = 900, a Transform MainDlg is assigned from transform.Find("MainDlg") but probably never read, so it can go.

I'm keeping each fix a rename or a deletion, not a restructure. The main thing to check is that nothing after the dead local in the tween method reads MainDlg. Otherwise removing it would break the build, so I'll scan the rest of that method first. Nothing else needs to change. A quick manual check is enough: toggling music still swaps the Music and closeMusic icons, and the accelerator button still returns to its origin.